The licence tests only check that a cached token with a bad signature is rejected when read directly. Nothing covers how activation and validation behave against a real licence server. A server refusal during activation must not leave a cache file behind. During validation, the cache may only stand in when the server cannot be reached. A definite refusal must win and clear the stale cache. Without tests for these paths, a regression could quietly turn an offline fallback into a way around a refusal.

Today `CacheTokenWithWrongSignatureIsRefused` writes a cache file whose token has a zeroed signature. It calls `ReadCachedLicense` and expects the reason "cache_verify_failed" with no full version. That tests the cache reader alone. It never goes through `ActivateAsync` or `ValidateAsync`, and so never shows how a server answer and the cache interact. I want the tests to drive the public async entry points against a local server, set through `GER_VIN_LICENSE_API` on a free loopback port.

The first test deletes the cache and starts the local licence server. It then activates with a key padded with spaces. It expects "license_invalid", no full version and no cache file. The second test keeps the bad-signature cache and points the API at a port where nothing is listening. There, validation should report "cache_verify_failed" and leave the file in place. Then I start the server on that same port and validate again. This time I expect "license_invalid" and the cache file gone. The two tests set the base address with and without a trailing slash, which probably exercises URL joining both ways. Both tests kill the server in a finally block so a failing assertion doesn't leak the process.

These tests lean on a shared loopback helper that can find a free port and start the server script. The update tests will reuse the same helper. The test project must also ship the server script next to the binaries, which still needs a look. I still need to check that `LicenseService` actually deletes the cache on a refusal and doesn't write one.